The battle-stat getters in CSWeaponData for damage, attack speed and hit rate each store the final result in a throwaway local before returning it. This adds noise for no gain. The methods should return their results directly, with identical values, so they read more cleanly.

Each of the three battle getters follows the same shape. It fetches a role stat from CSPlayerData.Instance.GetRoleData(), computes a weapon value from the base, now and add fields, then combines the two into a local named battleWeapon that is returned on the very next line. The damage getter adds STR. The attack-speed getter subtracts SPEED and the hit-rate getter subtracts HIT. The battleWeapon local has no other use, so it is pure clutter.

I will return the combined expression directly and keep the intermediate `weapon` local, because it names the weapon-only part and keeps the expressions readable. Folding everything into a single line would hide that split. Operand order and float arithmetic do not change, so results match exactly. GetBattleAmmo is left alone. No callers are affected. A test of these getters with known base, now, add and role stats should return the same numbers afterward.